Several test classes each carry their own private copy of the same tree-lookup and note-writing helpers. The copies have already started to drift in style. Tests should share a single definition of each, so a fix or change only has to be made in one place.

Right now SearchImportTests, NotebookTests and NoteTests each define a recursive FindNode that walks a TreeNodeCollection and returns the node whose Tag equals the given folder path. SearchImportTests and NotebookTests also each define WriteNote, which writes the file as-is or AES-encrypted when a password is given. The copies differ a little. NotebookTests makes them Shared and names the parameter tag. SearchImportTests uses an If statement for WriteNote where NotebookTests uses an inline If expression. The behaviour is the same in each.

I'll move both helpers into the UiHelper module as public members, next to the other shared test helpers. Module members are visible without qualification, so existing call sites like FindNode(Tree.Nodes, folder) keep compiling unchanged. In the module I'll fully qualify Devv.Core.Crypto.Cipher, since its imports probably differ from the test classes'. Then I delete the private copies. Any other test file with a local copy still needs a look, because a leftover local one would quietly shadow the shared helper. No new test is needed, and the existing tests should pass as before.